The address entity in the AddressData namespace no longer builds. Its ChangeTracker property and backing field are typed against the change tracker from the external ZENSANIA.Data library, and it imports several library and server namespaces it does not use. The server now carries its own change tracker, and the other entities have already switched to it. This entity should use the server's tracker and stop depending on those outside namespaces, so the data-access layer compiles as a whole. Lazy creation of the tracker, its state-change handling and its serialization order must stay the same.

Right now the entity's ChangeTracker is declared as Data.ChangeTracking.ObjectChangeTracker, and the backing field _changeTracker uses the same type. Inside ZENSANIA.LeegooBuilder.Server.DataAccess.Core.AddressData, the partial name Data probably binds to ZENSANIA.Data, so this is the library's tracker. In this build ZENSANIA.Data.ChangeTracking is only an empty marker namespace so that using directives still bind. The qualified name therefore points at a type that doesn't exist. The getter creates the tracker lazily with new Data.ChangeTracking.ObjectChangeTracker(this) and hooks HandleObjectStateChanging to ObjectStateChanging, so a setter that reads ChangeTracker never sees null.

The fix is to refer to the server's own tracker, which the System entities now name as ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ObjectChangeTracker. Since this file sits in a namespace below Core, the plain name ObjectChangeTracker already resolves there. Enclosing namespaces are searched before the file-level using directives, so I can use the short name in the property type, the constructor call and the field. I could spell out the full path as the System entities do, but the short form is enough here and reads more cleanly. I keep the surrounding code as it is: DataMember(Order = 1000), the null check, and the handler hookup.

The now-pointless using directives go too. These are the ZENSANIA.Data family, ZENSANIA.Collections, ZENSANIA.Data.Json, LeegooBuilderServerInterfaces, and the Core.Exceptions and Core.BudgetCenterData imports. Some of them would still bind through the markers, but some probably would not, and none supplies anything this file uses. I comment them out rather than delete them, the same way the neighbouring files handle their imports, so what was dropped stays easy to see. One thing still needs a look: HandleObjectStateChanging's parameter type has to match the event-args type raised by the server tracker's ObjectStateChanging. The ChangeTracker setter and the serialization callbacks that strip tracked original values may also name library types that should now resolve to the server's own.

A test should pin down four things. First, that ChangeTracker on a fresh entity is non-null and is the server's ObjectChangeTracker. Second, that repeated reads return the same instance. Third, that a state change raised through the tracker reaches HandleObjectStateChanging. Fourth, that a data-contract round trip keeps the tracker at order 1000 after the data members. Beyond that, the main check is that the data-access project compiles with this entity included.